When the image list is opened with a set of keys, its indexes stop lining up with the items actually shown if some of those pictures are not yet published and the user has not started them. Restored positions and index lookups then land on the wrong picture. Indexes need to match the items that are created.

Today the key list is filtered only by whether each key exists in `_runtimeGameConfig.Images.Images`, and the comment says this is so indexes match the config. According to the new comment I'm writing, though, CreateItems also skips pictures whose Timestamp is still in the future unless the user already has progress on them. That claim needs checking in CreateItems. If it holds, `_keys` keeps entries that never become items, and every later index, including the count stored in ListPosition.z for recreating saved positions, shifts. I'll apply the same rule in the filter rather than change CreateItems, since hiding unpublished pictures is intended.

The rule is: keep a key if it is in the image config and is either in `ProgressImages.Images` (which may be null, so guard that) or has a Timestamp at or before the current Unix seconds. A picture whose timestamp equals now counts as published. CreateItems probably uses its own clock, so the two could disagree right at the boundary. A test should feed keys that mix future-dated pictures with and without progress and check that `_keys` matches the items created.